When the user chooses to save master data on closing this window, it closes before the update finishes, so the save can be cut short. Also, clicking the handler's trigger when no confirmation is needed does nothing. The window should save fully, then close.

The closing handler is async and awaits UpdateMasterData in the Yes branch. Once the handler reaches that first await, the window goes on closing, so setting e.Cancel = true after a failed update comes too late. The result message and the rest of the branch also run after the window is gone. I need to cancel the close at once, before awaiting. On success I clear updateMasterFlg and queue this.Close through Dispatcher.BeginInvoke. The second closing pass then skips the prompt and closes normally. I don't call Close directly from inside Closing because re-entering Close there is not allowed.

In the earlier method, the outer if has no else branch today. When that condition is false, I'll have it close the window.

A test should check these cases. Yes with a failed update keeps the window open. Yes with a successful update shows the message, then closes without asking again. Cancel keeps the window open.